The data-access code compares the database type against inconsistent names: OracleDB, OracleClient, ORACLE, Oracle9i, AccessDB, MSSQL, SqlServer2000 and others. These need to agree with one shared DatabaseType enum. Until they do, the provider checks in this DAO can't be relied on, and dialect-specific SQL can't be picked consistently across modules.

In this method the highest detail line number for a package is read from characters 9 and 10 of PACKAGEDETAILID. An Access branch builds the query with INTEGER(SUBSTR(...)) and an Oracle branch uses TO_NUMBER(SUBSTR(...)). Any other database type leaves sqlStr empty. The two checks name DatabaseType.AccessDB and DatabaseType.OracleDB. The shared enum in Sylatro.Data defines DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, and neither old name is among them. The fix is to compare against MsAccess and Oracle. I'm not adding aliases to the enum, because aliases would let the scattered spellings keep growing.

The SQL texts and the empty fallback stay exactly as they are. Only the conditions change, so an unsupported type still yields an empty query, same as now. Other modules have the same spelling drift, and they need the same treatment wherever DatabaseType appears. A test should pin down that the MsAccess and Oracle settings each select their own query text.